The main window misbehaves around file loading and export. Dropping files onto the drop box sometimes fails to load them. When the background work fails, the window can keep showing the old file count, and the next run can hang. The wait progress bar can stay on screen after loading. The "Total File(s)" tooltip may not show thousands grouping. The scan extension list is not always filled from the configuration. Machine details are logged before the configuration is read. The window should clear itself reliably and reflect its settings, so each run starts clean.

Most of these problems come from worker threads touching UI or drag-drop state. The drop handler starts `Start_Processing_Files(e)` on a new thread, and that thread calls `e.Data.GetData(DataFormats.FileDrop)`. The data object belongs to the drag operation on the UI thread. By the time the worker reads it, the drop handler may already have returned. So I will read the file array inside the handler, capture it in the lambda, and change `Start_Processing_Files` to take a `string[]`. It then sets the loading label, assigns `files` and sets `waitForFiles`. The `LoadingFilesDetails(null)` thread stays as it is.

The filling logic that receives `p_files` starts with `m_update_prompt.Visible = false`. That is a control write, and it can run off the UI thread. I will route it through `Invoke` when `InvokeRequired` is true, which matches how the rest of this method already handles controls. Further down, `ShowWaitProgressBar(false)` is only called inside one inner branch, so other paths can leave the wait bar visible. I will add a call after that inner block. That hides the bar whatever path was taken, and a second hide is harmless.

The catch block in `bg_DoWork` has the same kind of fault. Its cleanup sets `count_status_label.Text = ""` from the background thread, before the `InvokeRequired` check. That assignment can throw a cross-thread exception. The inner try then skips clearing the update prompt grid, and the stale count stays on screen. I will move the label reset into both the invoked delegate and the direct branch. I will also call `evenProcessDialogShown.Reset()` in the catch, right after the error is logged. A failed run can leave that event signalled, and probably the next run's wait on it then behaves wrongly. That is the hang on the next run.

For the tooltip, `string.Format("{0:#,##0}", count)` probably does nothing when `count` is not a numeric type, because a custom numeric format is ignored for strings. Converting it with `Convert.ToInt64` first makes the grouping apply. The catch around `SetToolTip` is still needed: if `count` cannot be converted, the failure lands there.

Two configuration issues come from ordering. `LogMachineDetails()` runs before `ReadConfigFile()`. Probably it wants settings that are only filled once the config is read, so I will call it after `ReadConfigFile()` and before `SettingThemes()`. The `ScanExtensionList` computation sits nested beside the code that sets the window title. It only runs when that enclosing branch is reached, so some configurations leave the list unset. I will move it to run right after the switch that picks `Writer` and `ReportTypeInfo`. There it applies whenever the settings are read. The guard `String.IsNullOrEmpty(ScanFileExt)` stays the same.

The export dialog, the update download form and the reader/writer event wiring are changing alongside this. The GUI tests should pin down a few things. After an export is stopped, the main window must stop showing "Total File(s) : 1" within a short wait. That catches a stale count left behind. Dropping a file must load it rather than fail on the worker read. A failed download must not offer to install. I would also check by hand that a second run after a failed one does not block on the dialog event, and that the wait bar is gone after loading.